The energy checks and energy bars on the game screen currently read the player's level instead of their energy. So whether a monster with a non-zero behaviour mode may be started depends on level: the "energy depleted" style messages appear or are skipped based on a number that has nothing to do with energy. The bar backgrounds also size their clip width from level. The gates and the bars should use the player's actual energy. The snow background bar should instead reflect the playback rate. Players should be blocked, and see a full or empty bar, based on what they really have.

Right now, every place that asks "does the player have enough energy?" reads GameBootstrap.MainHandler.Level. The menu handlers refuse to proceed when the selected monster's BehaviorMode is non-zero and Level is at or below a threshold. The threshold is 0 in some handlers and 1 in others. The drawing helpers (DrawWorldBackground, DrawSnowBackground, and their siblings elsewhere) take Level as the width and pass it, shifted or (in DrawCursor) unshifted, to SaveClipState or SetClipRect. The effect is a bar that grows with level and an energy gate that a high-level player never hits.

The cause is that the handler has no real energy value on it, so Level was used in its place. I want a dedicated integer, Energy, on the handler's type. That is probably Character, which already holds Coins, Gems, MaxHp and the like. The gates and the energy bars should read it. I could reinterpret Level, but that would break anything that really means level. Adding the field keeps both meanings intact. DrawSnowBackground is different: it should track the playback rate, so it reads PlaybackRate rather than Energy. DrawCursor in another file gets the same treatment.

Edge cases. I keep each comparison exactly as it is, so handlers that block at Energy <= 0 stay at 0 and those at <= 1 stay at 1. Only the operand changes. I also keep the shift amounts. DrawWorldBackground keeps width >> 0 with a height of 5, and DrawSnowBackground keeps width >> 1 with a height of 0. A zero or negative energy then gives an empty or degenerate clip, as level did before. Whether SaveClipState tolerates a negative width still needs a look.

The same substitution has to happen in every partial of GameScreen and in MainMenuScreen3's DrawSecondaryBar. I should also check that something actually sets Energy, probably from server data. Otherwise every gate will fire at the default of 0. A test should check three things. With Energy at 0 and a non-zero BehaviorMode, the <= 0 handlers show their message whatever the Level. With Energy at 2, all the gates pass. The bar clip width follows Energy, or PlaybackRate for the snow bar, and not Level.